The focus and input handlers in the visualization element classes pass around a per-element state object of type `Du`. Its field `afq` holds the element that currently owns focus, and `afp` holds a slot array. With names like these, code such as `uy.afq = this` in `Mcg.ads` and `Mcg.adq` cannot be read without tracing the type. We want the state type and its members to carry descriptive names in every element class. The aim is to make the focus logic readable and reviewable. Behaviour must stay exactly the same.

In Mcg, `ads` and `adq` override base methods. Each takes two state objects, `ux` and `uy`, typed as `Du`. Before returning after a `Bq` call on the `uy` path, they record the element that ends up owning focus by writing `uy.afq = this`. In `ads` this happens in two places: the early-return branch, and the branch just before the second `Bq` that registers the inner rectangle at `w_WdgIndex + 1`. In `adq` the assignment happens inside the `i_iIndex` range check, before `Bq` is called. All three assignments mean one thing: "this element owns the focus slot." The cryptic names hide that.

The state type is being renamed to `VisualElementState`. Its member `afq` becomes `Element` and its member `afp` becomes `SecondarySlots`. These names fit how the fields are used. Uqs compares `ux.Element` against a child element to decide whether to delegate. The alarm element reads the element id out of `SecondarySlots[adc + 1]`. Because `ads` and `adq` in Mcg are overrides, their parameter types have to match the base signatures. Mcg therefore has to change in the same step as the base declarations, or it will not compile.

One alternative would be to keep `Du` and add descriptive wrapper properties over the old fields. That leaves two names for the same storage, and readers would still meet `afq` in older call sites. A straight rename keeps one name per concept, and the compiler finds every use for me. Related methods get the same treatment: `acy` becomes `ShouldRedraw` and `acc` becomes `ProcessText`. Any class that overrides `acy` or `acc` has to be renamed along with them, or the override will no longer bind. A stale override would fail to compile, because no base method would be left for it to override.

Nothing about ordering or values changes. `uy.Element = this` stays before the second `Bq` call in `ads`, and before the `Bq` call in `adq`. The early-return path keeps the assignment after its `Bq` call. The comments in the other element classes that still mention `afp` are stale and should probably be updated too. Reflection or serialization that looks up these members by name would break without a compile error, so I still need to search for string references to `afq`, `afp` and `Du`.

A test should drive Mcg's `ads` through both the early-return path and the path with two `Bq` calls. It should assert that `uy.Element` is the Mcg instance afterwards and that `rslt` is unchanged. For `adq` with `i_iIndex` in range, it should assert the same ownership and return value. A delegation check in Uqs, which compares `ux.Element` against its child before forwarding, would confirm that overrides still dispatch correctly.